Email and SMS task type ids (7104 and 7105) are hard-coded privately in the e-document service, and tests compare against the same raw numbers. Status ids and event message type strings are repeated as literals elsewhere too. These magic values should come from one shared definition so that services and tests cannot drift apart.

Right now EDocService keeps its own private EmailTaskTypeId = 7104 and SmsTaskTypeId = 7105. IsMatchTaskTypeId looks up the task by job order number and compares its TaskTypeId with one of them, depending on whether the DeliveryType has the Email flag. The email tests still write 7104 inline, and status ids like 131 and 134 as bare numbers. The email command handlers repeat the "Delivery.Email" string in every StoredEvent. No single place owns these values, so a change in one spot will quietly miss the others.

I'll remove the private constants and point IsMatchTaskTypeId at the shared DeliveryConstants.TaskTypeEmailId and TaskTypeSmsId. Those live where the tests can reach them too, which rules out keeping the values on the service. The branching itself stays the same: anything with the Email flag maps to the email id, everything else to SMS, and a null task still gives false. The shared constants must keep exactly 7104 and 7105, or existing task rows stop matching. The tests that create an email task and then query by TaskTypeId should pin that value. The status and event-type literals get the same treatment through StatusConstants.EDocTask and Constants.EventMessageTypeEmail.